Sizing a control from a desired client size comes back wrong whenever the adjusted frame has a non-zero left or top offset. Scrolling a sub-region of a window also scrolls the wrong area unless that region starts at the origin. Both should respect the real bounds.

AdjustCtrlSize builds a Rectangle from the client size, hands it to AdjustCtrlRect, and returns rc.Size. The native adjustment writes back left, top, right and bottom, but the managed Rectangle stores X, Y, Width and Height. So after the call, Width holds the right edge and Height holds the bottom edge. Once the frame pushes left and top negative, rc.Size reports the right and bottom edges instead of the full outer size. The true size is right minus left and bottom minus top, which in the managed fields is Width − X and Height − Y. ScrollWindow has the mirror problem. It passes rcScroll by ref to ScrollWindowEx, which reads Width and Height as right and bottom, so any rectangle not at the origin gets the wrong extent.

I convert at each call site rather than changing the interop signature to a proper RECT struct. That keeps the fix contained here, though other callers of these WinAPI entries probably deserve the same look. I assign the converted rectangle to the local rcScroll parameter, so the caller's value stays the same. AdjustCtrlRect still returns its rect in native layout to callers, which also still needs a look. A test should check that a frame with non-zero left and top yields the outer size as client size plus borders. It should also check that ScrollWindow over an offset rectangle invalidates the intended area.